When an expired copy of SOF Master starts with a new statement from a template, it shows the expiry message and then asks whether to save. If the user cancels that question, the program keeps running. An expired program should end whatever the answer, after still giving the module its chance to save or discard.

In MainForm's Load, the expiry branch shows the message and calls Me.Close(). FormClosing cancels that close because mOkToShutdown is still False, and publishes a shutdown request instead. The module then asks "Save changes?". Only the applicationshutdown and modulefailed subscriptions set the flag. When the question is cancelled, probably neither of them runs, so the later "If mOkToShutdown Then Me.Close()" does nothing and the shell stays open. I keep the first Close so the module still gets its save-or-discard prompt, then set mOkToShutdown to True right after it. The existing check below then closes the form. This avoids adding a separate close path. Whether a second Close after the module has already shut down is harmless still needs a look. The doc comment on the flag and the comment above the final check should also mention the expiry.

For the test, I start the program as a process with "new:" and a template, press Escape on each dialog, and assert two things: that "Save changes?" appeared and that the process exits. The process start and window helpers move into SofMasterTests so both test classes can share them. The "new:" row leaves the command-line theory, because that program now prompts and then exits.